The generic table services' create, update and delete operations reach the underlying data access object through a runtime cast of the injected `IDalApports` to `IDalWrapper`. Any implementation that lacks that second interface fails with `InvalidCastException` only when a request arrives. Access to the transactional data layer should come from the injected dependency's declared type, so the compiler enforces the requirement and the hidden assumption goes away. Transaction behaviour should stay exactly as it is.

Today `Create`, `Update` and `Delete` each call `((IDalWrapper)this.dal).Dal` twice: once to open the transaction and once to commit it. In between they call the worker. If the worker throws, the commit is skipped and the open transaction is left to the data layer. The comment on `Create` says the cast assumes every injected `IDalApports` is also an `IDalWrapper`. That is a contract enforced only at runtime.

The fix is for the declared type of `this.dal` to expose `Dal` itself. Probably that means `IDalApports` inherits from `IDalWrapper`, and I need to confirm that is in place. Each call then becomes `this.dal.Dal`. I prefer this over switching to an `as` cast with a null check: that would only turn one runtime failure into another, while a type-level guarantee removes the failure case. The open, worker, commit order and the skipped commit on exceptions stay as they are. The stale comment about the cast goes with it.

The same cleanup applies elsewhere. The attestation service's `GetPdf` and `GetDocumentAbstracts` calls drop their cast to `IDalWrapper`. The `(int)` cast on `CPTTIE_BQ` in the contracts code goes, which needs a check that its type already matches `AccountNumber`. The `(IThirdManager)` cast in the stocks code goes too, which presumably relies on `IHarvesterManager` extending `IThirdManager`. Tests should pin down three things. Create, update and delete open and commit on the same underlying `Dal`. A worker exception prevents the commit. A test double implementing only the declared interface works without any cast.